The localization class is hard to read and carries leftovers: a private static dictionary that nothing uses, a lookup variable with a vague "temp" name, a loop variable called "context" that actually holds a culture code, redundant string conversions on Android locale calls, and a stray extra semicolon. I want it tidied for readability as part of a wider naming cleanup, with no change in behaviour. Translated text for every supported language must come out exactly as before, and Latin American Spanish device locales must still collapse to "es_lam".

Today the text lookup does a linear, case-sensitive Find on the en_us field of m_localizationText.Data and keeps the first match in a variable called tempLocalizedText. It then switches on _currentLanguage to pick the matching column: es_lam, en_gb, en_ca, fr_fr, pt_br, de_de, it_it, pl_pl, ru_ru, es_es, tr_tr. Any other language code, or no matching row, leaves the English input unchanged. On Android the device culture is built from the default Java Locale's language and country, both lowercased and joined with an underscore. It is then compared against a fixed array of Spanish country codes that collapse to "es_lam".

Nothing here is broken, so this is purely about clarity. The class has a private static Dictionary<string, int> named el. Because it is private, only this class could reference it, and I need to check the rest of the class to confirm it is never read or written before I delete it. The name tempLocalizedText hides the fact that it is the matched table row, so I'll give it a short name that says exactly that. The foreach variable context is a culture string, so its name should say so. In the Android block, Call<string> already returns a string, so the ToString() before ToLower() does nothing. The parentheses around the concatenation and the doubled semicolon are noise as well.

I'm keeping the structure of both the switch and the latin-culture loop exactly as it is. A dictionary keyed by language, or a HashSet for the culture codes, would be neater. But that would turn a rename pass into a behavioural rewrite, and the first-match-wins semantics of Find on duplicate English keys would need thought. That is out of scope here. The rest of the cleanup is renames of the same kind in other classes. The one that can break callers is Analytics.Starsession becoming StartSession, which is public, so I need to make sure every call site compiles after that rename.

For edge cases, removing ToString() must not change behaviour when the Java call returns null. Before, calling ToString() on null would throw a NullReferenceException. Now ToLower() on null throws the same exception at the same point, so the failure mode is the same. The Equals comparison against each latin culture code is untouched, and so is the break after the first match. The switch still assigns a row's column even if that column is null or empty, exactly as before, and I'm not changing that.

Tests for this pass should pin down that every listed language code returns its own column for a known English key. They should also check that an unknown language code and an English key with no row both return the input unchanged, and that an exact-case mismatch does not match. For device culture, es_mx should become es_lam while es_es stays as it is. Running these before and after is the real guarantee that this stays a no-op.